The test suite has no coverage for clearing the stored colour, colour group, size and size group values in CynoRio.ZalnoFen, or for PelneNia.ReplacePart. A regression in either would go unnoticed. Tests are wanted that record what happens after each value is cleared, including how a later set behaves, and that fix ReplacePart's result for a match at the start and for a match elsewhere.

The PelneNia tests cover matching, FindNextOccurence and FindEndOfString, but nothing calls ReplacePart. Nothing exercises clearColor, clearColorGroup, clearSize or clearSizeGroup on ZalnoFen either. These are static setters and getters. The colour setter returns a bool that says whether the set was accepted. I want one test per area, next to the existing ZalnoFen and PelneNia tests, using only the public calls a user would make.

For ZalnoFen, the colour path is the subtle one. setColor("red") succeeds. After clearColor, a second setColor("blue") is rejected. So the cleared slot still counts as pending until getColor reads it. That read returns an empty string. I will assert that sequence as it stands now, with a comment, so any change to this rule shows up as a failing test instead of a silent one. For the group, size and size-group values I only need set, clear, then a read that returns an empty string. Because the state is static, the order of calls inside the test matters. The colour read comes last in its block, so it leaves the slot consumed. Other tests that touch ZalnoFen may still need a look for ordering effects.

For ReplacePart, I pin two cases. For "0123" with "0" the result is "123". For "1023" with "0" the string comes back unchanged. That second case is the edge worth fixing: a "0" that is not at the start is left in place.